The moving-cast charm misbehaves in two ways. Its tooltip shows the speed bonus a hundred times too large, for example +3300 where +33 is meant, because the level values are already whole percentages. Worse, if the charm's level changes while its effect is not active on the avatar (before it is applied, or after it is removed), the avatar's moving-cast speed stat is still adjusted. This leaves a lasting, wrong bonus or penalty. The tooltip should show the real numbers, and level changes should only touch the stat while the effect is active.

In `BuildKeywords`, each value read from `speedByLevel` is multiplied by 100 before formatting. That is wrong because the array already holds 33, 66 and 100 as percentages. Both branches need the factor dropped: the single-level branch, and the all-level branch that joins the first and max-level values with an arrow. The formatting itself stays as it is. That part is simple.

The stat bug comes from how the pieces fit together. The apply path calls `NetworkAvatar.AddCustomStat(ECustomStat.MovingCastSpeed, speedByLevel[lv])`, and the remove path subtracts the same value. `OnUpdatedLevel`, however, always swaps the old level's value for the new one, whether or not anything was ever added. So a level change before apply, or after remove, puts in a net difference that nothing later takes out. One fix would be to add guards inside `OnUpdatedLevel` that check the avatar or the existing conditions. But those conditions wrap the add and subtract calls in ways that may not line up with each other. A more direct fix is a private `effectApplied` field. I set it true right after the stat is added, inside the same branch. I reset it to false at the end of removal, outside the inner condition, so it always clears. `OnUpdatedLevel` still calls the base method first, then returns early when the flag is false.

I am leaving some points alone on purpose. The unclamped `speedByLevel[lv]` access keeps its current bounds assumption. I also have not worked out what happens if apply runs twice without a remove; that should probably get a look. Tests should check three things. First, the keyword text reads +33 at level one, and shows the arrow form without the extra factor. Second, a level change before apply, and another after removal, leave the stat unchanged. Third, a level change while the effect is applied still swaps the stat by the difference, for example +33 going from index 0 to 1.